Right now a ProxiedTreeItemCollection cannot be built from a native tree collection. Nothing wraps each native proxy into a TreeItemViewModel, fills the list from what the native side already holds, or keeps it in step afterwards. The tree UI needs this so it can show items and follow their changes. Callers should also be able to supply their own proxy-to-view-model wrapping.

At present the class exposes ObservableItems as a cast of the base Items collection, but it has no way to attach to a NativeTreeCollection. The other collection classes in ManagedUI.Interop are getting the same pair of constructors, including the level, group and plane collections. I will follow that pattern instead of inventing a different hookup. The full constructor stores the ProxyWrapping delegate and creates a NativeWrappingHandle2 from Module1.NewWrapping over it. It then registers a NativeCollectionObserver through ProxyList.Follow, and after that calls ProxyList.Fill so the existing items appear.

The short constructor passes a default lambda that casts the proxy to ITreeItem and builds a TreeItemViewModel. The trailing int parameter probably exists only to keep the two overloads from clashing. I still need to check that Follow comes before Fill, so that changes made between the two calls are not lost. A test should build the collection over a native collection that already has items, check that they appear in order, and then check that adds and removes are reflected.